The test methods across the suite carry numbered prefixes, J1 through J27: StartMenuTests has J1 to J5, LevelEditorTests J6 to J13, OnlineMapsTests J14 to J21, MyMapsTests J22 and J23, and LevelPiecesTests J24 to J27. The numbers mean nothing in the code and tie each test to a fixed position in a global sequence. Adding, removing or reordering a test means renumbering or leaving gaps, and the prefix adds noise to test runner output. Each test name should be only its descriptive phrase, with test behaviour unchanged.

Every [Fact] in these test classes is named with a J-number prefix followed by a long descriptive phrase, such as J6_PaletteHoldsTheLoadedPiecesAndPickingOneShowsItOnThePlaceButton or J13_TestMapSavesTestJsonAndTheNextEditorStartRebuildsItOnce in LevelEditorTests. The numbers run without a break across the classes. StartMenuTests holds J1 to J5, LevelEditorTests J6 to J13, OnlineMapsTests J14 to J21, MyMapsTests J22 and J23, and LevelPiecesTests J24 to J27. The descriptive part already says what each test checks. The prefix only records an ordering.

That ordering is the problem. xUnit does not run facts in name order, so the prefix does not control execution. It only couples every class to one global counter. If a new editor test goes between J13 and J14, everything after it either gets renumbered or the sequence breaks. The prefix also makes the names read worse in runner output and in filters. I keep the descriptive phrase exactly as written and drop only the "J<n>_" part.

I considered switching to per-class numbering or moving the numbers into a trait. Both keep a numbering scheme that nothing consumes, so plain descriptive names are simpler. I change no test bodies. The player scripts, assertions and Online fixtures stay identical, so the behaviour under test is unchanged.

The rename has to happen in all five classes together. Otherwise some tests have prefixes and some do not, and the leftover numbers look like gaps. I check that no name collides once its prefix is gone. Each class keeps distinct names: in LevelEditorTests, PlaceReplacesDeleteKeepsStartAndFinishRotateTurnsAQuarter and MoveGrabsThePieceTintsItAndItFollowsTheCursorUntilLetGo stay separate, and no two facts in a class end up with the same name. I also need to look at anything that refers to tests by the old names, such as CI filters, run scripts or docs that mention "J7" and the like, and update it. Nothing in these classes refers to another test by name, but the rest of the project still needs a look.

No new test is needed. The check is that the suite builds and every previously passing fact is still discovered and passes under its new name, with the same total count of facts.